A whirlpool whose aim points straight across a land bank stops dead against the shore and never reaches the base. It should keep moving, following the river's course around the bank, so the base still takes its hit and the whirlpool is not left stuck forever.

In WhirlpoolDirector's tick, the whirlpool's velocity is steered toward its aim. When a Land predicate is set and the next position would be on land, the code simply zeroes the velocity. With a "straight" rule that aims at the base directly across dry ground, the whirlpool hits the first bank, freezes, and keeps Holding without ever scoring. Instead of zeroing, I'll redirect the velocity along river.Direction at the current cell, keeping its speed, so it follows the channel. If that step still lands on land, I'll try the x component alone, then the y component alone, dropping the blocked axis. Only if all of these fail does it stop. Axis sliding handles corners where the river's heading clips the bank.

The test should use a dog-leg channel: water runs right, drops down at one column, then turns right again to the base. The bank blocks the straight line from the source. The whirlpool has the base as its aim and the Land check wired to the terrain distance. Ticking until Holding ends, I should see exactly one BaseHits and Holding false.